The REST request code in the UI's `rest` namespace is harder to read than it needs to be, though it behaves correctly. `checkStatus` names its parameter exactly like its type, `IsRestRoute`. The flag that decides whether a message is logged or shown is called `b`. Several expressions wrap values in casts that add nothing. One result is stored in a throwaway local only to be returned on the next line. I want this code cleaned up with no change in behaviour, so that future edits to request handling are easier to review and less error-prone.

The file has three jobs. It sends a generic request to "is-rest-route". It decides whether to log the request and response in full. It interprets the reply. `checkStatus` returns true unless the reply's operation id equals `coreOperation.handleFailure`'s id. Its parameter is named `IsRestRoute`, the same as its type, and it casts both sides to `Helper.AlgebraicSum` before reading `.id`. In the send method, a bool `b` starts true and becomes false when `T` is `AlgebraicSum` or `AlgebraicProduct`, or a `List<>` of either. Combined with `print`, it decides between dumping full JSON and writing a short "Send Request." or "Response: Success" line. `CreateIsRestRouteHeadersWithSession` reads the session uuid through a cast of `Cache.SessionCache` to `ConcurrentDictionary<string, object>` before indexing it.

Nothing is broken. The cost is readability. A parameter that shadows its type name makes `IsRestRoute.headers` read like a static access. `b` says nothing about its purpose, so every `if (!b || !print)` has to be decoded against the comment near its assignment. The casts are noise and make the code look as if types were uncertain.

I'll rename the parameter to `isRestRoute` and `b` to `showInConsole`. That name matches the existing Polish comments, which say not to show these types in the console. I considered folding `showInConsole && print` into one combined flag. That would change more lines and mix two concerns, so I'll keep the two flags and every condition exactly as structured today. The `entityRemoved` branch will return `Activator.CreateInstance` directly instead of going through `messageEntityRemoved`.

Dropping the casts is the only part that needs care, because casts can change which member or overload gets picked. For `.id`, I'm relying on the declared type of `headers.operation` and of `coreOperation.handleFailure` already exposing `id`. This is probably because `coreOperation.AlgebraicSum` derives from `Helper.AlgebraicSum`. I still need to confirm that no separate `id` is declared on the derived type that would hide the base one. If there were, removing the cast would silently switch which member is compared. For `Cache.SessionCache`, I need to check its declared type. If it is already a `ConcurrentDictionary<string, object>`, or anything with a string indexer returning `object`, the inner cast is redundant and the outer `AuthSession` cast stays. If it is typed as `object`, the line will not compile, and I'd have to keep that cast.

Nothing outside this file should need changing. The method signatures stay the same, and callers pass `checkStatus` arguments by position, so the parameter rename doesn't affect them. The exception would be any caller using a named argument `IsRestRoute:`, which I should search for. The `print` computation, the `Equals` comparisons on operations, the SSL branch and the message-box call all stay as they are.

For tests, `checkStatus` should return false for a route whose operation id matches `handleFailure` and true for any other operation, such as `ack`. That pins down that removing the casts keeps comparing the same ids. For the send path, logging should stay suppressed in the full-dump form when `T` is `AlgebraicSum`, `AlgebraicProduct` or a list of them, and appear for an ordinary entity type when `print` holds. An `entityRemoved` reply should still yield a fresh default instance of `T`. Session header creation should still pick up the uuid stored under "session".